In `Progress.Create`, the locals that hold the boundary instructions are named backwards. `inst2` holds the entry/start instruction and `inst1` holds the return/end instruction, and the instruction class is stored in `liprogress`. Reading the method, it is easy to think the start and end are swapped. This is a likely source of future mistakes. I want the method to read clearly without changing what it builds.

Today `Create` looks up the "Progress boundary" class and returns null if it is missing. It then picks a pair of instruction types based on `PROGRESSTYPE`: "Sub Entry"/"Sub Return", "Int Entry"/"Int Return", or "Start"/"End". The first of each pair goes into `inst2` and the second into `inst1`. Later `inst2` becomes `_insStart` and `inst1` becomes `_insEnd`. So the behaviour is correct, but the numbering suggests the opposite order. The name `liprogress` says nothing about holding the boundary types, and its meaning is unclear.

I will rename the locals to `start`, `end` and `boundaries` so each name says what it holds. Each branch still creates the entry before the return, so the order of `Instruction.Create` calls stays the same. Keeping that order matters if creation has side effects on `progress`. I am not reordering the code or adding a helper. A lookup table for the type names is tempting, but it is a larger change than a readability fix needs.

Nothing else changes. The null check on the class, the null check on both instructions, and the field assignments all stay the same, just under the new names. These are local variables, so no other code depends on them. A test should still check that each `PROGRESSTYPE` gets an entry-type `_insStart` and a return-type `_insEnd`, and that a missing class or type name makes `Create` return null.